When a door's openAngle is negative (for example -90), the door swings open but never finishes closing. The closing routine keeps running forever even though the door looks shut, so the door is not reported as closed. Doors should open and close cleanly for any target angle, negative or wrapped.

Both coroutines read the start angle from transform.localEulerAngles.y, which Unity reports in the 0 to 360 range. They then step it with Mathf.LerpAngle, which takes the shortest way round and can move the value outside that range. The loop test, though, is a plain difference, Mathf.Abs(currentAngle - target) > 0.1f. Take a door at openAngle -90 that is closing. It starts at about 270 and eases toward 360, which is the same pose as closeAngle 0. The plain difference stays near 360, so the loop never exits. The same mismatch can hit opening whenever the start and target sit on different sides of the wrap.

I'll compare with Mathf.DeltaAngle in both loops. That gives the signed shortest difference, so it agrees with how LerpAngle moves. Normalising currentAngle or the targets by hand would also work, but it is more fiddly and easy to get wrong on one side. The 0.1° tolerance and the easing stay as they are. The test should set openAngle to -90, open and close the door, and check that it ends up not open. The existing positive-angle checks should still pass.